Two things go wrong with flip cards today. First, a card whose prefab has no icon image throws a null reference error as soon as its look is refreshed: when the theme colours are applied, when it is a special or boosted card, and when it is hidden. That stops the rest of the refresh from running. Icons should be optional, and cards without one should still style and hide correctly. Second, a card told to move to a target that sits on a different layer (main scene versus UI) travels toward the wrong spot. It should land on the target as it appears on screen.

The visual refresh in FlipCard sets the colours of `_upperLeftText`, `_centerText`, `_outline` and `Icon` one after another. It then branches on `Number` (the "D" case) and on boost state, and finally toggles visibility. Every `Icon` access assumes the image is assigned. Cards built without an icon therefore fail at the first `Icon.color` assignment, and nothing after it runs, including the hidden-state branch that disables the texts. The fix that fits best is a truthiness check on `Icon` at each write site. I considered requiring an icon on every prefab or adding a placeholder image, but both push a layout constraint onto content that has no use for one. Unity's overloaded boolean also covers the case where the icon object has been destroyed.

One spot needs care: the visibility block that enables `Icon` under some condition and otherwise disables it. I am only guarding the disabling branch with `else if ( Icon )`. The enabling branch keeps its existing condition, and I still need to check that this condition already implies `Icon` is present. If it does not, the enabling branch needs the same guard.

The movement coroutine has an ordering bug. Each frame it rebuilds `targetPosition` from `targetTransform.position + targetOffset`, smooth-steps from `startPosition` toward it, and writes `transform.position`. Only after that does it convert `targetPosition` with `MainToUICamera` when the target's layer differs from the card's. The converted value is never used, because the next iteration overwrites `targetPosition` before reading it. Cross-layer moves therefore always aim at raw world coordinates. Moving the layer check and conversion ahead of the SmoothStep fixes this without touching the same-layer path. `startPosition` stays in the card's own space, which is what we want. After the loop, `Offset` is still set to `targetOffset` as before.

Tests should cover three things. A card with a null `Icon` can run its refresh as a normal, special and boosted card, and as a hidden card, without throwing, and its texts end up disabled when hidden. A card with an icon gets the same colours as before. A card moving to a target on another layer finishes at the converted position, and a same-layer move is unchanged.